Saving, downloading and loading a personality file in Intel HEX or Motorola S-record form does not work: both operations throw "not implemented". Users need to write the current configuration, including the Model Filters tab, to either format, and to open such a file (or the default personality when no path is given) and get every control back with the value it was saved with. A damaged or foreign file should be refused rather than half-loaded. This matters because personalities are exchanged and downloaded in these formats, and a round trip must lose nothing.

Right now GetValuesFromHexSrecFile and CreateHexSrecFile both throw NotImplementedException, so every save, download or load through these formats fails. The rest of the configuration code already thinks in worksheet cells: each option has a CellName, GetCellInfo maps a summary row to its cell, and the Model Filters tab is restored by CheckForFiltersCompatibility and GetBesselFiltersFromExcel, which both read an ExcelWorksheet. So the cleanest model of a personality file is simply a set of cell/value pairs.

I keep the byte-level work in a separate helper, HexSrecHelper, that turns cells into "CELL=VALUE" lines of UTF-8, lays them out as one memory image from address 0, and writes Intel HEX or S-records, refusing with InvalidDataException a file of neither format, a bad record, a wrong checksum or a missing end record. On reading, rather than writing a second parser for the filter cells, I put the cells onto a throwaway worksheet in an ExcelPackage and hand that to the two existing filter readers. That keeps one interpretation of the filter layout for both Excel and hex sources. With an empty path I read Constants.DefaultHexFilePath.

The value conversions are where it can go wrong. Combo boxes and sliders are stored as hex, so on load I run them through ConvertHexToInt and fill valuePairs by LabelName. On save, a combo box row holds display text, and the Model Filters tab stores the item's description rather than its SubOption, so I look up the SubOption with vm.GetValue and fall back to the raw value. The CAN broadcast rate row holds milliseconds, ten times the slider value, so I divide by ten before converting. The Sensor Fusion Model row may carry only its display text, so I use row.Data or else DisplayValue. Rows without a cell are skipped. A download writes exactly what a save writes.

The Model Filters cells have to come out in the shape the readers parse. With filters disabled I write only the inclination format cell as 0xFF and its order as 0xFFFFFFFF, the marker that reads as off. With filters enabled I write the inclination format and output filter, the gyro and accel Off cells, formats and input/output filters, and the fusion weight and window size. An Off format is written as 0x0, since the Off cell (or for inclination the broadcast checkbox) carries the state. Each filter gets its order, its six input coefficients across the coefficient cell's row and five output coefficients across the next row, formatted with "R" and the invariant culture so a comma locale cannot corrupt them. Because the summary drops the Sensor Fusion Model row while filters are on, I write G25 from SelSensorFusionlist when no row supplied it. Writing failures are logged and reported as false.

Elsewhere, the checkbox handler adds its summary row through AddDatatoList before the broadcast-inclination handling rather than after; probably the code that handling triggers needs the current checkbox value already in the list. I'll still take a look at whether anything depended on the old order.

Tests should pin down a round trip in both formats with non-ASCII text, commas, a coefficient, and an image past 64 KiB so the extended linear address record and S2/S8 records are exercised, plus the closing record of each format. They should also show that a changed data digit, a non-hex file and a file cut before its end record are all refused, and that the shipped default personality contains every cell the configuration names.